The play-by-play writer in CGameEngine does not build. Its crowd and shot sound calls go through a name that does not seem to reach the engine's sound routine. The fast-break foul lines also read the fouling defender through a name that the class apparently never declares. This blocks every game.

I want this part of the engine to compile and to behave exactly as it was meant to. Each event should play the same sound at the same moment, with the same cheer, ohh or boo choice for each side. A fast-break foul should name and count fouls against the defender the engine stored for that break.

The routine picks a random play-by-play line for each event named by mode. Before the text it often triggers a sound. The chant plays on Inbound and BallUp, with BallUp first stopping anything still playing. Made3 and the off-dunk Made2 pool play make, Missed and the fast-break misses play miss, and PassStop plays the whistle. The dunk and layup variants pick dunk or layup per line. Steals, violations, travels, fouls and blocks choose between cheer, ohh and boo based on whether side 0 is defending. All of these go through gyj, which probably isn't defined anywhere in the class. The fast-break foul branch also builds its labels from B6AAA(gva.Defenders, B3AAA) and C6AA1(gva.Defenders, B3AAA).Fouls, and B3AAA probably has no declaration either.

The other engine files are moving to SetSoundFile for the same job, for example the free-throw make, miss, ftmake and ftmiss sounds. So the fix for sound is to call SetSoundFile here with the same string arguments. Keeping gyj alive as a thin wrapper would also work. But it would keep an unclear second name for one job, and every other caller is moving to the single entry point. I won't change any of the strings, the side tests or the order of sound and text.

For the defender I could rewrite each B3AAA reference to read intFastBreakDefender directly. Instead I'll add a private read-only property named B3AAA that returns intFastBreakDefender. This matches the pattern the rest of the class already uses, where MyDefender is a property over intFastBreakDefender and MyPlayers and PlayerCard wrap B6AAA. It also leaves the long label lines untouched. Read-only is enough here, because this file only reads the defender. The break setup code elsewhere probably assigns it through MyDefender, and both names now point at one field, so they cannot drift apart.

A few edge cases are worth watching. The cheer, ohh and boo choices are deliberately asymmetric: defensive fouls are reversed compared with turnovers, and offensive fouls use cheer or boo rather than ohh. A blanket swap of names must not touch that pattern. The rename has to cover every branch, including the nested Made2 dunk branch, FBMade, FBMadewPass, FBMiss, FBMisswPass and Blocked2. Otherwise a single stray gyj keeps the build broken. The intFastBreakDefender field type should be checked: it needs to be Short, or convert cleanly, for the property to compile, and it needs to be set before the fast-break foul text runs.

Beyond this file, I need to confirm that SetSoundFile takes a single string and knows every key used here: chant, cheer, ohh, boo, make, miss, layup, dunk and whistle. I also need to check that nothing else in the class declares a member named B3AAA that would clash. The sibling files are being moved onto the same field-backed properties and canonical names, so the whole class should compile together only once all of them agree.

Tests should check the following. Each mode triggers the expected sound key, and the side-dependent choice flips correctly with gva.Defenders. For the fast-break foul, the summary label names the player at intFastBreakDefender on the defending side. The foul count it prints comes from that same slot. Setting the defender through MyDefender and then reading it in the play-by-play should show the same player.